The MAGICWORD achievement check, which fires when a Dilophosaurus kills the player as a particular character in rainy jungle, identifies that character by the bare number 6. Readers can't tell who that is, and it could silently break if the character numbering changes. The check should state the intended character by name.

Right now the Dilophosaurus secondary bite does a linecast forward from the ground position. If it hits something on biteLayerMask, it calls MainPlayer.Instance.Damage with secondaryAttackDamage. If that returns true, meaning the player died, and GameData.curCharacter equals 6 and Jungle.rainy is set, it unlocks AchievementType.MAGICWORD. The literal 6 means nothing on its own. I'm replacing it with the CharacterType.NED enum member, cast to int because curCharacter is compared as an integer. This only holds if NED's underlying value really is 6, which I still need to confirm in the enum definition.

The same condition also lives in DilophosaurusSpit's OnPlayerKilled, so I'm updating that too. Otherwise the two kill paths would drift apart. Behaviour should stay the same. A test should check that being killed as NED in the rain, by either the bite or the spit, still unlocks MAGICWORD, and that other characters or dry weather don't.